The finish-count columns (1着, 2着, 3着) in the race/horse summary grids, and the 1/2/3/外 columns in the entries stats tab, use a width that is unclear in intent. They should share one deliberately narrow width for small numeric counts, so these grids read compactly and consistently.

Today `ColumnsOf` builds the 1着, 2着 and 3着 columns with `ColWidth.Count` and `Grow = true`. 着外 and 計 use `ColWidth.Wide`. The stats tab does the same with `ColWidth.Count` for its 1/2/3/外 columns. `ColWidth` already has instance members named `Sample` and `Count`, so using the same name for a width preset is confusing. It also does not say how wide the column is. What I want is a named preset for small counts and averages, five half-width characters wide, defined once in `ColWidth` next to `Percent`. I will call it `Narrow` and base it on `Half(5)`.

In this file I only swap the three finish-count columns over to the new preset. Their `Grow` flags stay. 着外 and 計 stay `Wide`, because totals can run longer. The stats tab columns have to switch as well. After that, any other uses of `ColWidth.Count` as a width probably need a look. A test could check that `Narrow` yields a sample of "0" with a count of 5, and that the grid headers keep their order.